The security index writer has its lists backwards. A black list indexes only the listed documents, and a white list indexes everything except them. When no security settings are loaded at all, the writer fails instead of indexing every document. Restricted documents leak into search, so each list type should do what its name says.

Today, when the type is SecurityIndexType.BlackList, the writer calls base.AddDocument only when HitSecurityItem matches the document. When the type is WhiteList, it adds a document only when there is no match. That is exactly inverted: a black list should exclude its hits and a white list should admit only its hits. The fix is to swap the two conditions rather than rename the enum values, because the settings file names the type in words and users already write "BlackList". Separately, the early return tests SecuritySettings.SecurityFile without checking whether SecuritySettings itself is null. A missing settings file probably leaves it null, so I guard that case too and return before building securityList.

The test should run the sample folder once as a black list and check that the listed files are excluded. It should then switch the settings to WhiteList and check that only the listed files, kaigi.txt and meishi.txt, are indexed. Finally it should delete the settings file and check that all four documents are indexed.